When one spoken voice line is requested while another is still playing, the second line should not be lost or talk over the first. It should wait its turn and play once the current line has finished, after a short pause. The tests should also cover the sound switch and voices together, so this ordering stays fixed as the voice code changes.

I need to pin down how `SoundManager.The().RequestVoice` handles overlap. Two requests in a row, such as `VOICE_SETTLED` and then `VOICE_DESTROYED`, should give a queue: the first plays straight away and the second waits. To check what is playing, I look through the `AudioSource` components on the sound manager and match `clip.name`. That is simpler than adding a query method to the manager for the test's sake. I'm probably relying on the clip names "voice9settled" and "voice8destroyed" matching the assets. The names are unclear in form, so I'll use them exactly.

The test starts level 1 and makes both requests. After one frame, settled should be playing and destroyed should not. After 30 more frames, neither should be playing, which pins down a silent gap between voices rather than back-to-back playback. Then I step one frame at a time, for up to 600 frames, until destroyed starts, and assert that it did. This avoids hard-coding the exact gap or clip length. The tutorial test in another file probably also needs a longer wait before its flow loop, because stages 1 to 3 now show pictures for five seconds each. I'll also update the class comment to mention voices.